When a wheat consumption report draws on more than one silo, saving it goes wrong. Only one depot-info entry ends up recording a balance: every silo overwrites the same entry, so only the last silo's remaining quantity and averages survive. The by-product (culch) receipt is also wrong. It uses only the last silo's figures, and it treats the unusable percentage as a plain factor, so it comes out a hundred times too large. Each silo should keep its own balance and averages. The culch receipt should hold the unusable share of the wheat taken from all silos together.

GenerateDepoInfo loops over xListOfDepo. For each silo it works out the gross quantity taken (GandomPakNashodeOfteMofid) and the new weighted averages, then writes QtyAfter, OftMofidAvg, OftNaMofidAvg and WheatDepo onto `this`. It then adds `this` to wheatConsumed.WheatDepoInfoes. With one silo that works. With two, the same object is filled twice and added twice, so the first silo's balance is lost and the collection holds one entry under two references. FinalQtyAfter already sums across the loop, so the wheat withdrawal document is fine. The per-silo record and the culch figure are the broken parts.

The culch receipt in GenerateInvDoc multiplies the fields GandomPakNashodeOfteMofid and NewAvgOftNaMofid. Both are overwritten on each pass, so only the last silo counts. NewAvgOftNaMofid is a percentage, and nothing divides the product by 100. In the single-silo test the silo goes from 1000 to 500 with an unusable share of 2, and the receipt posts 1000 when it should post 10.

For the per-silo records, I'll have each pass write to its own CWheatDepoInfoes. Save creates one depoInfo through NewDepoInfo and calls GenerateDepoInfo and GenerateInvDoc on it. I'd rather keep that entry as the record for the first silo than rebuild Save around a list. So each pass uses `this` if it is not yet in wheatConsumed.WheatDepoInfoes, and otherwise asks wheatConsumed.NewDepoInfo() for a fresh entry. Balance, averages and depot then go onto that entry, and that entry is what gets added. This assumes NewDepoInfo does not add the entry to the collection itself. That needs a look, because if it did, the Contains check would take the second branch on the first pass. WheatConsumed is still set only on `this`. I'm relying on NewDepoInfo to link the new entries to the report, and that is worth confirming as well.

For the by-product, I'll add a field that sums GandomPakNashodeOfteMofid × NewAvgOftNaMofid / 100 on every pass, next to FinalQtyAfter. GenerateInvDoc will then round that total for InputQty, Qty and Amount. The culch document still hangs off `this`, the entry Save keeps, so there is exactly one receipt per report. The new field is an instance field on an entry created fresh per save, so it starts at zero each time, just like FinalQtyAfter. I also considered computing the culch from the stored entries afterwards, but their averages pass through BehOther.ToPecentage and may differ from the raw values. Summing the raw values during the loop avoids that. Rounding happens once on the total rather than per silo, which is a small difference from how FinalQtyAfter rounds each term.

The comment in Save that says every save adds one entry needs to say it adds one per silo. The test helper Consume can only feed one line, so it needs an optional second depot and quantity. That fills line B and its amount and adds the pair to the dictionary passed to Save.

The existing single-silo test must now expect 10 for the culch quantity instead of 1000. A new test should receive 1000 at (3, 2) into one silo and 2000 at (4, 3) into another. It then consumes 485 from the first and 950 from the second, and reloads the report. The entries ordered by depot should show QtyAfter of 500 and 1000. The one entry that carries the culch document should have a quantity of 40, which is 500 × 2 / 100 plus 1000 × 3 / 100. That pins down both the separate balances and the summed, percentage-scaled by-product.